The sign-in and profile tests do not check what the extension actually shows or uses. The state-mismatch test checks an internal error code instead of the message the user reads. The profile-switch test reads the extension config from a newly resolved user service, but the autocomplete provider keeps one instance for its whole life. Both tests should check the real behaviour.

The callback test starts a GitHub sign-in with state 1 and then calls HandleCallBack with state 2. Today it asserts that the DomainException carries ErrorCode "ER_10004". What reaches the user is the message, so I want to assert that Message equals "The sign-in does not match the one started." If the code stays right but the text is wrong or empty, the test should fail. The cost is that any rewording of the message breaks the test, and I accept that.

In the profile test, the final config is read through a fresh container.Resolve<IUserUseCase>(). Whether that returns a new instance probably depends on how the use case is registered. A fresh object can also hide stale state that a long-lived holder would keep. The autocomplete provider resolves the service once and keeps it. So I resolve a second IUserUseCase right after sign-in, before any switch, and read GetExtensionConfigAsync from it after UpdateExtentconfig. The existing asserts still apply to that kept instance: ProfileId equals other.Id, AutoCompleteStatus is true, and SuggestNextPromptStatus is false. Going through the provider itself would be closer to the real path but heavier, so resolving once and keeping it is enough.